Several gameplay scripts use misspelled or oddly cased identifiers, such as an uppercase local variable in the waypoint follower, "upComming", "Obejct", "Positoin" and "Cran". They make the code harder to read and search. Rename them to conventional spellings without changing behaviour.

In FollowWayPoints, the update step measures the distance to the current waypoint into a local named `Distance`, moves and rotates toward the waypoint, and then advances `currentWayPointID` when that value is within `reachDistance`. The capitalised local reads like a type or property, so I rename it to `distance`. It is a pure local, so only its declaration and its one use in the comparison change. The measurement still happens before the move, as the comment says. I leave `paht_objs` alone even though it is misspelled. It is a public field on WayPoints, and renaming it would probably drop serialized values on existing objects.

The same cleanup covers private fields and locals in the other scripts. The string-based `Invoke` calls need care. "SwitchToMobileCrane" and "ChangePosition" must be renamed together with their method names, because a mismatch fails only at runtime. A playtest should confirm that both delayed switches still fire and that movement along the waypoints behaves as before.